When a user's saved query configuration is deleted, its associated group records stay behind in the database as orphans. Separately, the cached table configuration for a user query is shared across different forms and codes for the same query and organisation, so one form can be served another's configuration. Both should be isolated correctly.

The delete routine for T_FM_USER_C_C_QUERY removes the child T_FM_USER_C_C_QUERY_FIELD rows and then the query itself, but it never touches T_FM_USER_C_C_QUERY_GROUP rows that reference the query through USER_C_C_QUERY_ID. I'll look those up with GetEntities filtered on the parsed Guid of id, collect their IDs, and delete each with DeleteEntity before deleting the parent, following the same pattern the field cleanup already uses. I'm doing this at the same level as the query deletion, not inside the field-deletion block, so groups go away whether or not fields exist.

In the config-loading path, the cache key is built from userCCQueryId and filter.GetOrgId() only, yet the result also depends on formIdstr and code. Two requests differing only in form or code collide on the same key. Appending formIdstr and code to the key separates them. Existing entries under the old key format will simply go unused. A test should confirm groups are gone after deletion and that distinct form IDs yield distinct cached configurations.